The PlantMaintenance tests name their fresh databases with leftover prefixes such as "s29_s29irq", "s19s19pm" and "s23pm". These tell a reader nothing and follow no shared scheme. Each test database should be named after its area and purpose, e.g. "sbo_test_plantmaintenance_irlists", so that names are predictable and easy to trace.

Right now this test calls FreshDatabase.Make with "sbo_test_s29_s29irq_irlists". Its sibling tests use similar opaque prefixes: "s29_s29irq", "s19s19pm", "s27_s27pm", "s17mi", "s23pm", "s29_s29micard", "s29_s29motask". The prefixes are unclear in meaning and inconsistent, even between tests in the same namespace. The trailing part, irlists here, is what actually describes the test. So I keep that suffix and replace the prefix with the area name, giving "sbo_test_plantmaintenance_irlists". The schema arguments "PlantMaintenance" and "CommonMasterData" and the test body stay as they are.

The risk is collisions. Once the varied prefixes are gone, every suffix in the PlantMaintenance tests must be unique, or two tests could share and clobber one database. I need to check the whole suite's suffixes, not just the files I'm touching.

It also still needs a look whether any scripts or cleanup code match the old names by pattern.

No new test is needed; the existing tests simply have to keep passing with the new names.